Several ChatManager methods use local variables with generic names, which makes them harder to read and review. The method that stores an incoming chat message calls its new entry `obj`. OnClickContent also uses `obj`, for a UIEventListener. GetQuickTeamDesc builds its result in `str`. A reader has to trace each one back to its declaration to learn what it holds. These locals should have names that say what they are: a local chat message, an event listener, a team description. Behaviour must stay exactly the same. This is a readability cleanup only.

Today the message-handling method creates a LocalMsg and names it `obj`. It fills in `_channel`, `_info`, `_time` and `_key` in both branches of the LABA check, then inserts it at index 0 of m_allMsgList before trimming against MaxMsgCount. In OnClickContent, `obj` is instead the UIEventListener taken from the clicked GameObject, whose `parameter` is cast to ChatNode. GetQuickTeamDesc declares `str` as an empty string and fills it through string.Format in three branches, depending on minLevel and maxLevel. Then it returns it.

The only issue is naming. The same name `obj` means two unrelated types in one class. `str` says nothing about what the string contains. That is minor, but these methods get read often while debugging chat, and the names slow that down.

My plan is a pure local rename: `obj` becomes `localMsg` in the message method, `obj` becomes `listener` in OnClickContent, and `str` becomes `teamDesc` in GetQuickTeamDesc. I considered restructuring while I'm here. The two branches of the LABA check assign the same four fields identically, so the assignments could move out of the if/else. I'm deliberately not doing that. It changes the shape of the code, and it would mix a behavioural-looking edit into what should be trivially reviewable. The same goes for the `_key` computed from Time.time * 100 and its noted collision issue: that belongs in a separate change, not a rename.

Since these are method locals, nothing outside each method can refer to them, so no other code depends on the old names. I need to check that the new names don't shadow or collide with anything. That means no field or other local called `localMsg`, `listener` or `teamDesc` in those scopes. In GetQuickTeamDesc the branch-local `extra` and `difStr` stay as they are. I also need every use renamed, including the Insert call and the final return. A missed one would either fail to compile or, worse, bind to a field of the same name. I'll check that the class has no member called `obj` or `str` that a leftover reference could silently pick up.

The edge cases are simply that each path still behaves as before. GetQuickTeamDesc must still return an empty string when Cfgmapsetting.Get yields null, because the initializer stays `""`. OnClickContent must still return early when the parameter is not a ChatNode.

Because behaviour is unchanged, the existing checks are enough. The build must compile cleanly, and a quick manual pass should confirm three things. A loudspeaker message and a normal message still both appear in the list. Clicking a chat node still dispatches on its type. The quick-team description still formats the same text for each of the three level cases.